Editing or deleting a material inward voucher, or deleting one of its lines, leaves item stock wrong. Adding a line moves its quantity into or out of the item's stock according to the voucher's transaction type, but nothing reverses that later. Deleting a line or a whole voucher leaves its quantity counted in stock. Changing a voucher to a transaction type with the opposite direction leaves its lines posted the old way. Item quantities should always match the vouchers and lines that exist, whatever edits and deletions have been made.

Today AddDetail adjusts ItemMasters.Quantity with a raw UPDATE, adding or subtracting the line's quantity depending on the transaction type's Operator. The Edit POST only calls _context.Update on the bound master and saves. DeleteConfirmed loads the master with its MaterialInwardDetails and removes it. DeleteDetail removes the detail. None of these touches ItemMasters, so every later change to the vouchers makes stock drift from them.

I want one helper, MoveStockAsync(detail, add), that runs the same UPDATE AddDetail uses, keyed on ItemMasterId and DepartmentCode, with either + or - Quantity. I'm using raw SQL rather than loading and mutating ItemMaster entities because AddDetail already works that way, and mixing the two styles in one request risks tracked entities going stale. Undoing a line means moving it in the direction opposite to how it was posted: add when the Operator is not "+". Anything that is not "+" counts as an outflow, and I want that to match how AddDetail decides. That still needs a look.

In Edit I have to capture the old operator before Update and SaveChanges overwrite TransactionTypeId. I'll read it with a projection query (Select m.TransactionType.Operator) so no MaterialInwardMaster instance gets tracked. A tracked instance would conflict with attaching the bound one. After saving, I look up the new type with FindAsync. I only re-post when the sign classification flips, comparing oldOperator == "+" with newOperator == "+". Two different types that both subtract need no change. When it flips, each detail is reversed and then applied the new way. A missing type on either side gives a null operator, which falls into the non-"+" case. The stock moves only happen after the save succeeds, so a concurrency failure that returns NotFound or rethrows does not alter stock.

For DeleteConfirmed I add Include(m => m.TransactionType) so the operator is still in memory after the master is removed. The details were already loaded by the existing Include, so I can loop over them after SaveChanges. If the type is null I skip, because I can't tell which way the lines were posted. DeleteDetail is similar. After removing the line I query the master's TransactionType by detail.MaterialInwardMasterId and reverse only if one is found. The detail object keeps its Quantity, ItemMasterId and DepartmentCode after removal, so the helper can still use them.

The tests should pin down that deleting a single line, or a whole voucher with a line, returns the item to its starting quantity. They should also check that editing a voucher with a line to a transaction type of the opposite direction leaves the item at the reposted quantity, not the original one. The existing NotFound paths in Edit should keep answering as before.